The PowerShell server code no longer builds against the current shared enum definitions. Members of the Azure folder type, Azure identity type, proxy type and incident task type enums now have new names, but this server still uses the old ones, such as the "e"-prefixed connection folder type and the plain SystemAssigned and UserAssigned identity values. The server code needs to use the current names and build again without any change in behaviour. One intended behaviour change: a new Azure connection that uses a service principal should be stored as a service principal, not as having no identity type.

In this file, the code that creates the Azure connection tree item sets its folder type to AzureFolderType.eAzureConnection. Two converters map the contract's AzureIdentityType through its SystemAssigned and UserAssigned members. ConvertIdentityType maps to the common enum and sends every other value to None. The agent converter maps to AgentAzureIdentityType and also falls back to None. Both the contract and the common enums now name the identities SystemAssignedMI and UserAssignedMI, and the common enum's fallback member is ServicePrincipal. The folder member is now plain Connection. The old references no longer resolve, so none of this compiles.

Most of the work is renaming to the new members with the same meaning, and I am not adding any translation layer. I switch the folder type to Connection and switch both converters' case labels to the MI-suffixed members. In ConvertIdentityType, the default becomes ServicePrincipal. The old comment says "becomes None", but an unlisted request value is in practice a service principal, so ServicePrincipal is the correct stored type. I update the doc comment to say this. The agent converter keeps returning AgentAzureIdentityType.SystemAssigned, UserAssigned and None, because nothing here suggests that enum was renamed. Its default therefore still yields None, and I am leaving it that way.

The same sweep covers other server files. ProxyType.IE becomes SystemProxySettings, and that file needs a using for ZalriVio.Common.Enums. In the dependent-action switch, the eIncidentTaskType cases become Email, EventLogEntry, SendSMTP, RunAction and WebHook. There was a MailSMTP case and a separate MailSmtp case, and they now map to Email and SendSMTP. I need to keep each case paired with the property it reads: CloudEmail for one and SmtpEmail for the other. Any remaining uses of the old names elsewhere in the solution still need a search.

Tests should pin the identity mapping for each value. SystemAssignedMI and UserAssignedMI should round-trip to their common and agent counterparts. A service principal request should store ServicePrincipal in the common enum and None for the agent. A new connection item should carry FolderType Connection.